When an idle transporter joins the main group and the closest free gun is a heavy one it cannot tow, it currently gets registered with no gun. It only picks a gun it can tow on the next update. It should skip the heavy gun and pair with the closest towable gun straight away, so no update is wasted with an idle transporter.

Right now, when a transporter is added to the main group, the towing logic looks at the single closest free towable. If that one is heavy, it refuses it and registers the pair in towingAPCs with a null Towable. GetSqrDistanceBetweenAPCAndTowable then returns -1, and all three free towables stay in freeTowables. Only the following towing.Update() sends the transporter to the nearest gun it can tow. The cause is that the join-time search does not filter out guns this transporter is unable to tow. The regular update search evidently does. I want the join path to apply the same check and skip heavy guns when it chooses, instead of rejecting after choosing.

The test should pin that, right after main.AddUnit(apc), there is one pair for that APC and its Towable is already the near gun, not the heavy one. After towing.Update() the pair should stay on near with ApcOnWayToTowable true, so the update doesn't reassign it. The test name and comments change to match. The null/-1/count-3 assertions go, since an immediate assignment probably also removes near from freeTowables. That is worth checking in the implementation rather than asserting here.